The resource loader misbehaves when things go wrong, and it skips data updates. A failed download of the FTP server list is still read and used as if it had worked. The data-table update step checks no tables at all. A download whose request never starts makes the loader spin forever and freeze the game. I want a failed list download to leave things ready to try again, every data table to be checked for updates, and an unstarted download reported to its callers as failed.

When the server-list request returns, the loader reads `com.text` and carries on even if `com.error` is set, so it works with an error response. I will log the error, dispose the request and stop there. The list then stays unloaded, and `DownloadUpdateInfo` can be called again. In the update-check step, `DataList` is cleared and then passed straight to `AddUpdateFiles`. That method only enqueues tables named in `DataList`, so it sets `IsUpdateInfoReady` and enqueues nothing. I could change `AddUpdateFiles`, but filling `DataList` is more direct. I will add the file name of every `EnumDataTables` value except `None`, using `RetrieveEnum<EnumClassValue>`, because `None` is not a real table.

The wait loop is worse. When `process.WWWComponent` is null, it hits `continue` before `yield return null`, so it never yields and never finishes. That happens when the setup work above threw. I will `break` instead, so the process falls through to the existing error branch and `NotifyCallers`. Callers then get an error type, probably AccessFailed when no request was made. I still need to confirm that `GetErrorType` really reports that for a process with no request. Tests should pin three things: a failed list download leaves the list unloaded and can be retried; the update step enqueues every table except `None`; and a process with no request ends, with callbacks receiving a non-`None` error.